When a profile file is dragged from the computer onto a folder in the document library tree, a question asks whether to import the file or add a shortcut. Closing that question without answering, for example with the window's close button, should mean "do nothing". Today the close is apparently not treated as a cancel, so the drop can still go ahead and put the file into the library. Closing the question unanswered should add nothing: no file copied into the folder and no new node in the tree. Users should be able to back out of an accidental drop.

The shared message box reports its answer through a `_result` field once `ShowDialog` returns. A button click sets that field, but closing the dialog without a click probably leaves it at whatever it held before: its initial value or a previous answer. The drop handler in the document library then reads that value as a real choice and imports or links the file. So the fault is in the message box, not in the library's drop code. Because the box is shared, every caller that shows a question can be hit by it, not just this drop.

I could special-case the drop handler to ignore anything but an explicit choice. Instead I will set a defined default in the message box just before it is shown. For an OK-only box that default is `DialogResult.OK`, since closing an information box is the same as acknowledging it. For every other button set it is `DialogResult.Cancel`. Resetting on each show also covers an instance that is shown more than once, so an earlier answer cannot carry over. Some callers might rely on a close being read as something other than Cancel, so they still need a look. I expect most already treat Cancel as "do nothing".

The test should match the user's case as closely as a unit test can. It sets up a Workgroup start with access to the reference library turned on, and a local library with an "Interfaces" folder. It selects that node and calls the tree's `OnDragDrop` with a FileDrop of a saved profile. A short timer closes whichever of our MessageBox windows is visible without pressing a button. The test then asserts two things: no copy of the profile exists in the Interfaces folder, and no node for it appears in the tree. The temp folder and the form are cleaned up afterwards.